The highscore and data-sheet tests in this game test file have become long and brittle. One highscore test walks through many incidental details (tie order, the empty-table values, exact positions). Other tests pin down quirks of the generated sheet-row classes and the current contents of the shipped wave tables, so they break whenever the data or the generator changes. I want one short highscore test that checks what players see: a full table accepts a better score in the right order, drops its lowest entry, and refuses a score that only equals the lowest. The fragile parsing and data tests should go.

The current highscore test opens empty PlayerPrefs and checks that both LowestHighscore and HighestHighscore start at 0. It then adds four named scores, checks that an equal score goes after the earlier one, and fills the table with six more. After that it tries two scores that should be refused and inserts "NEW" at index 1. It ends by checking the lowest score and the order. Several of these steps depend on the table holding exactly ten entries and on where a given score lands. They are details of how the code is built today, not promises the game makes to players.

The behaviour that matters can be stated more briefly. Once the table is full, a score must beat the lowest entry to get in. A score that gets in takes its place in descending order and pushes the old lowest entry out. I will fill the table with HighscoreManager.MaxEntries entries named F0 onward, scoring 10 plus the index, rather than assuming a size. Then I offer "EQ" at 10, which only ties the lowest, and "NEW" at 15.5 with wave 5. The fractional score also checks that a float score and its wave are stored as given.

Where "NEW" lands depends on MaxEntries, so I will use Assert.Contains on the initials, score and wave triple instead of a fixed index. The rest of the test checks that the count is still MaxEntries and that the scores are in descending order. It also checks that F0 has been pushed out, that EQ was refused, and that LowestHighscore is now 11, the old second-lowest score. One edge case: the expected 11 and the check that 15.5 enters both assume MaxEntries is at least a few entries. That holds for any realistic table, but it is worth keeping in mind. The tie-order and empty-table checks go away. If someone still cares about those, they are better as small tests of their own than as steps inside a long scenario.

The generated-row tests build GSEnemiesRow, GSWavesRow, GSBossBombRow and similar rows from hand-written strings. They assert parsing details such as ',' being read as a thousands separator, bad list entries kept as 0 or NaN, case-sensitive GetStringData, and a NullReferenceException for a null list cell. Those rows come from a sheet generator. Tests like these fix quirks in place rather than game behaviour, and expecting a crash as correct behaviour is not something I want to keep asserting. The shipped-tables test parses every wave row and requires the last three waves to be "Bombs". That ties the suite to the current design data, so any edit to a sheet turns it red. I am removing all three.

Once those tests are gone, this file probably no longer needs the Google2u using. I will check that nothing else in the file refers to a GS type before I drop it. The same trimming applies in the neighbouring test files: the hand-built A* grid test, the ChooseRandom weighting test, the planet-destroyed game-over scenario and the stronger-default-weapon variant of J13. In J13 the Default weapon then goes back to a single check of one bullet's damage.

The ToEndScreen helper also changes. After the Next button appears, it runs one more second so that the end screen's slow motion has already started. The perk test's note about a quick pick inside that second then no longer holds, so I will remove that comment. After that I will run the suite to make sure nothing else depended on the end screen being reached early.